Many of the explanatory comments above the element initializers in the ProcedureEditControllerGenerated partial class run past the line width the rest of the file keeps. This covers the step, include, row, table and panel builders, plus the abstract MaximumAmortizationValueAmendmentReached. The overlong lines force horizontal scrolling, make side-by-side review awkward, and stand out against the neatly wrapped comments elsewhere. Please rewrap these comments so every line fits the usual width. Keep the wording exactly as it is, and leave all code untouched, so that readers get the same explanations in a readable shape.

Right now the comments above InitializeRequestSettingsElement, InitializeAttestationDocumentsElement, InitializeEnvelopesStepElement and the other step builders each run as two long lines. The first line ends partway through a sentence, and the second carries the rest. In the step comments the break comes just after "holding". In the include comments it comes after "built as the". Those two-line comments are far wider than the surrounding code. Other comments, such as the ones on the negotiation and auctions table, the buyer catalog lookup row and the bidders grid cells, are already split over several lines but still break a word or two beyond the width the file otherwise holds. None of this affects behaviour, but it hurts readability and review.

The cause is just how the text was broken. Lines were ended at arbitrary points instead of being filled up to one consistent limit. So the fix is to reflow each comment block to the file's usual width, pulling words back up where earlier breaks left short lines and pushing words down where lines ran over.

I could shorten or reword the comments, turn them into XML doc comments, or relax whatever width the project expects. Rewording risks changing what these notes say about which piece builds what, and those cross-references, like "the reset piece lists it under this step" or "as the top tool bar's (InitializeViewOptionsContextMenuElement)", are the whole point of the comments. Turning them into doc comments would change their role and their tooling for no gain. Relaxing the limit would just hide the problem. Reflowing word for word keeps the meaning exactly as it is and only changes where the breaks fall.

Some cases need care. A long identifier such as InitializeOptionsP2GenOptionsTableRow5Cell1HdnChangeQuestionnaireElement, wrapped in parentheses, does not fit after "hiddens post theirs", so it goes on its own comment line rather than being split. The dismissed integration panel comment wraps with only "span." left on the second line. That looks sparse, but it is what strict filling gives, and I will accept it rather than rephrase. The long bidders grid and amendment options comments just shift their breaks by a word or two. I have to watch the number sequences there ("rows 12, 7, 8, 9, 10 after row 11", "rows 5, 6 and 11") so that numbers and commas stay together correctly when they move across a break. Quoted names like "stpRequestSettings" and "MainForm" must not be split inside the quotes.

Nothing else needs to change. The method signatures, the null checks on fields like _stpRequestSettings and _incEnvelopes, and the abstract declaration of MaximumAmortizationValueAmendmentReached all stay the same. I will re-read each block against its old text to confirm the word order is identical and no punctuation is lost. This is a partial class, so the other half may hold comments of the same kind. It is probably worth checking those later, but this change covers only this part.

A behaviour test has nothing to pin down here, because the compiled output is unchanged. What should be verified is that the project still builds, and that a line-width check, if the project runs one, passes for this file. A quick text comparison should also show that the comment text, with line breaks and leading slashes normalised, matches the previous wording exactly.